The point cloud shapes (the cloud, its revisions and its slices) do not behave as one family. Each one reports its own three-dimensional kind, so code that checks a shape's dimension gets different answers for the same kind of data. The calls that must refuse a shape transform are separate methods on each class, so they may not be reached when the shape is used through its base type. A new cloud without colour data also gets a single colour taken from an enhanced source, not from its layer. All three shapes should report the same three-dimensional kind. Transform calls should be refused however they are reached. The single colour should follow the layer.

Today PointCloud, PointCloudRevision and PointCloudSlice each derive directly from Shape. Each passes a different DimensionKind to its base constructor: D3D, Volume and Three. PointCloudPoint passes ThreeDimensional, and the adjustment settings default uses ThreeD. All of these mean the same thing, so I am settling on DimensionKind.XYZ everywhere. That includes callers outside the point cloud code, such as the GNSS station position and the settings defaults. Each shape also declares its two ShapeTransform overloads as plain public methods that throw InvalidOperationException. They are not overrides, so a call made through a base reference probably dispatches somewhere else and never reaches the throw. That defeats the rule that a point cloud moves only through its Transform property.

Rather than patching each class, I am putting a shared point-cloud base between Shape and the three classes. It declares both ShapeTransform overloads as overridable, and each class then overrides them with its existing throwing body. This gives the family one place for shared behaviour and makes the refusal hold whatever the static type of the call. The other choice is to make Shape's own methods virtual. That would affect every shape in the system, which is more than I want here. The classes are marked Serializable, so I still need to check whether changing their base type breaks persisted data.

In the two Create paths, the else branch sets ColorMode to SingleColor and SingleColorSource to CaeEnhanced. I am changing the source to FeatureStyleSource.Layer so the cloud takes its colour from its layer. Tests should check three things. First, calling ShapeTransform, both overloads, through a base-typed reference throws for all three shapes. Second, each shape reports DimensionKind.XYZ. Third, a cloud created down the single-colour branch has the SingleColor mode with Layer as its source.